Content handed to a flow area should be accepted in two ordinary forms it seems to trip on today. A chunk whose XML begins with an XML declaration such as <?xml version="1.0"?>, and a List element that carries no Type attribute, should each be taken without error and their text should appear in the output. Callers produce both forms routinely and should not have to strip declarations or invent a list type.

In FlowAreaContainer, AddChunk and AddList take XML strings and return 0 on success. I suspect the parsing expects the root element to come first and does not allow for a leading declaration. I also suspect the list path reads Type without a fallback, so a bare List is rejected or drops its items. Both guesses need a look before I touch anything. The fix I want is to read the content as a real XML document, so a declaration is skipped the way any parser skips it, and to give a missing Type a sensible default, probably the plain kind of list, rather than failing. Editing the string by hand to cut a prefix would be fragile, so I want to avoid that.

The test builds a 400 by 300 page, creates one 300 by 200 flow area, and adds a declared Chunk and a List with one ListItem. Each has an explicit DejaVu Sans font, so the font is not in question. The test asserts both calls return 0. It then flushes, outputs the first template, and reads the text of the document's single page, asserting it starts with "Declared" and ends with "NoType". That pins both that the calls succeed and that the content really lands, in order, in one flow.